The aura pulse misbehaves. After a restart, the first pass can run in the wrong direction or at the wrong speed. Each pass overshoots its end scale by a frame's worth. Stopping lets it keep moving for a moment. The pulse should start zooming in, end each pass exactly, and halt immediately.

The start method resets the scale to oldScale and starts WaitEffect before it sets isZoomIn to true. A coroutine runs synchronously up to its first yield, so WaitEffect picks its direction and its rate from isZoomIn before the flag is set. If the last pass left isZoomIn false, the first pass after a restart zooms out at speedZoomOut. The fix is to set isZoomIn before starting the coroutine.

The loop also adds Time.deltaTime * rate to i with no cap. On the last frame i goes past 1, so the scale lands beyond currentX - distance, and that error probably carries into the next pass. I will clamp i to 1 with Mathf.Min so the last frame hits the end value exactly.

StopScale only clears isScale, so the running coroutine keeps scaling. Calling StopAllCoroutines there ends it at once, and I will update the doc comment to say so. That call stops every coroutine on this component, which is fine only if WaitEffect is the only one; that still needs a look.

Tests should check three things: the first pass after a restart shrinks, the scale at the end of a pass equals the target exactly, and nothing changes the scale after StopScale.